The lottery's Get() draws by weight but leaves the winner in the pool, so the same candidate can be drawn again and again. A drawn candidate should be taken out so it cannot repeat. When nothing drawable is left, Get() should still return -1.

Right now Get() sums the weights, clamping each with Mathf.Max(0, …). It then picks a random number in [0, sum), walks the list subtracting weights, and returns the matching id. It never changes idList or weightList, so every call draws from the same pool. That is the cause of the repeats. The fix is to remove the winner from both lists at the same index before returning its id. That way idList and weightList stay parallel and Count() shrinks with each draw. Since rand is always below sum, the walk must stop on a valid index. I can replace the for loop and its unreachable -1 fallback with a while loop that advances n until rand falls inside weightList[n].

A zero-weight entry is always skipped by the walk, so it is never drawn and never removed. Once only such entries remain, sum is 0 and Get() returns -1 even though Count() is not zero. The old test in Issue4Test assumed draws with replacement (4000 draws, checking the ratio). It has to go, and the lottery is now covered with its job under Issue17. A new test should check that draws never repeat, that Count() drops by one per successful draw, that zero-weight ids never appear, and that -1 comes back once the positive-weight entries are used up. Code that relied on the old repeating behaviour still needs a look.